Several game-object classes use vague local names, such as tx2/ty2 for the player's sector, plus temporary copies of DrawTransform that add nothing. Readers misread the movement and draw logic. Rename these locals for clarity and drop the redundant temporaries, with no change in behavior.

In this object's update, the sector of the moved position goes into tx/ty. The player's sector goes into tx2/ty2. The object holds still whenever its target sector equals the player's, and the comment explains that this counts as not blocked. The name tx2 hides that it is the player's coordinate, so I'm renaming it to playerX/playerY. The comparison stays exactly as it is. In Draw, a local drawTransform copies DrawTransform only to be used once. I'll pass DrawTransform straight into Renderer.PushWorld alongside FallModifier(). That keeps the multiplication order FallModifier() * DrawTransform.

I'll do the same kind of cleanup across the sibling object classes so naming stays consistent. That covers the portal, block, laser, fillable and player code. I'll rename generic locals like num, vector, temp and plevel, and inline single-use transform copies. One thing to check before inlining: DrawTransform is probably a property. If it has side effects or is expensive, reading it once versus twice could matter. Here it is read once either way. Tests should confirm the objects still wait when their target sector is the player's and still render in the same positions.